When a skin is copied, the copy shares the same custom colour array as the skin it came from. Editing a custom colour in one skin therefore silently changes the other. Each skin should own its custom colours, so that editing one skin never affects another.

The copy routine assigns each colour property from this skin onto the new skin ls. For CustomColors it hands over this.CustomColors directly. The comment there notes that the stored array always has sixteen entries, so the setter keeps the instance it is given rather than copying it. The result is that both skins hold one Color[] object. Changing an element in one, for example from a colour picker's custom-colour slots, changes the other as well.

I can fix this at the call site by cloning the array before assigning it. Color is a struct, so a shallow Clone produces fully independent values, and the clone keeps the same length, which the setter probably depends on. I could change the setter to always copy instead, but that could affect other callers that rely on getting their own instance back, so that needs a look before touching it. A test should copy a skin, change one CustomColors entry on the copy, check that the source is unchanged, and check that the two arrays are not the same reference.